Several flow-kind metadata lists refer to the shared members of AbstractFlow through the Flows qualifier. These shared members are the read-only sessions property and the shown-nodes, not-shown-nodes and metadata collections. That qualifier probably no longer matches where AbstractFlow is declared in ServiceStudio.Model, so these lists break the build or point at the wrong thing. The lists for screen flows, action flows and the other flow kinds should refer to AbstractFlow's members where they actually live. Their order and contents must not change, so that property and child enumeration behave exactly as before.

In this file, the Properties getter starts with the sessions property and then lists AbstractScreenFlow's name, description and created-by entries. The collections getter lists both node collections and the metadata collection, then the handler collection declared on NRFlows.WebFlow. Every AbstractFlow entry is written as Flows.AbstractFlow.Something. The neighbouring entries use Flows.AbstractScreenFlow, Flows.AbstractActionFlow and Flows.AbstractStandaloneActionFlow. AbstractFlow is the one base that these lists should address directly, outside the Flows qualifier. It probably sits directly in ServiceStudio.Model, so the Flows-qualified form does not resolve to it.

I could add an alias or a forwarding type under Flows so the existing text keeps compiling. That would hide where the type really lives and add something that has to be kept in step with it. The simpler fix is to write AbstractFlow directly, since these classes are already inside namespace ServiceStudio.Model. I leave the other Flows-qualified references alone, because nothing suggests they are wrong.

Several other metadata files carry the same four Flows.AbstractFlow references, for the action-flow kinds among others, and they need the identical rewrite. Related cleanup is in the same area. In one file the static using of TestableNodeUtils goes. In another, the CollectionMetadata and PropertyMetadata types move from the BridaNia.Model.Metadata names to the ServiceStudio.Model ones. I still need to check the files not yet touched for any remaining Flows.AbstractFlow uses and mismatched metadata type names.

Order is what matters behaviourally. The comments say the sessions property comes first, matching the exception handler's list. They also say both node collections must be listed, or nodes in the missing one would be skipped. So I change only the qualifier, never the sequence. A test should enumerate Properties and the collections metadata for each affected flow kind and pin the exact entries and their order. That includes the sessions property at the head and both node collections plus the metadata collection ahead of the handler collection. The test should also check that a child placed in the not-shown-nodes collection is still found when walking children.